The scenes built in code misplace some controls. The Players and Leave Match buttons sit inside the gameplay panel, so they disappear whenever that panel is hidden, and a player probably cannot leave a match or refresh the player list at those times. On the settings screen, the music and sound state is shown by swapping the sprite on the toggle button itself, not as a separate indicator, so the state is hard to read apart from the button. These controls should be reachable and readable at all times, so that two-client matches can be driven end to end through typed commands.

Today the settings screen creates MusicToggleButton and SoundToggleButton and assigns each button's own Image to settings.musicStateImage and settings.soundStateImage, then sets both sprites to the "On" sprite. Toggling therefore repaints the button's background. The button and its state are one object, so anything that inspects the scene, whether a player or a text harness, sees only a button whose background changes. I want the button to stay a plain button and the state to be its own picture: MusicState and SoundState, created with Picture and starting on "on", beside their buttons. The audioToggleStateSprites list and the toggle actions stay as they are.

In the match scene, PlayersButton and LeaveMatchButton are children of the GamePlayPanel. Whenever the game hides gamePlayUI, both go with it. The cause is only where they are parented. I move PlayersButton under the player list's transform and LeaveMatchButton onto the canvas. I could show the panel earlier, but then the round and structure texts would appear too soon, and these two buttons are not part of gameplay anyway.

While I am in this file, several helpers have options nothing uses. Button takes an active flag and guards against a null label or null action. Every caller passes a label and an action, and none uses the flag, so I drop the flag and both guards. Every button then gets a first-child label, which the comment says the game's code looks for. Manager returns the component, but no caller seems to use it, so it returns void. BuildDailyReward hands back the manager through an out parameter and then copies it into a local. Returning the DailyRewardManager reads better and lets BuildPlayfabUI take it straight from the call. Before I narrow these signatures I still need to check the other partial Scenes files for callers that pass false for active, pass null, or use Manager's return value. The compiler will catch any that pass false for active or use Manager's return value, but not those that pass null.

There are edge cases to watch. The new pictures must start in the "on" state, or the first toggle will look inverted. The daily reward panel must still start inactive, and its Close button must still hide it. LeaveMatchButton now lives on the canvas, so it is also visible while the choice panel is open. That seems acceptable, since leaving should always be possible.

The two-client harness should check all of this. Both clients log in as guests, enter a room and reach the mulligan. The harness then finds whose turn it is by matching the exact line "button EndTurnButton [End Turn]". That match depends on the label being the button's first child. A test should also confirm that Players and Leave Match are listed before and after the gameplay panel appears, and that the music and sound state show as separate pictures that change when their buttons are clicked.